Several runtime test fixtures each copy the sample game and redo their own setup, writing, frame-stepping and teardown. The develop-tool fixture and the boot and config tests carry their own copies of this. They should share one sample-game base so that these helpers live in a single place.

SampleGame already copies the sample into a temp game folder, writes files under the data root with a protected Write, and resets the engine in Dispose. DevelopGame duplicates all of this. It has its own temp folder, its own Sample() path, a public Write and its own Dispose, and it cannot subclass SampleGame as it stands. Write is protected and its Dispose does more than the base one (it closes the pipe first). The boot tests also decode savedata files with BinaryFile.LoadWithHash inline, and ConfigScreenTests keeps a private Saved helper for the same thing.

So I make Write public, because DevelopGame exposes it to its tests. I make Dispose virtual so the subclass can close Pipe and then call base.Dispose. I move Saved into the base as a protected helper. Call sites then switch to Write, Saved, NextMessage and GameHost.Run. The existing boot and config assertions should keep passing against the shared helpers. That includes the 1280 WindowWidth in GraphicConfig.json and the #513 title rerun.